In the collision sound script, the local names in the hit-handling path say the wrong thing. The value compared against forceToInvoke is called vel, but it is an impact score built from velocity and mass, not a velocity. The randomly chosen clip index is called random. These names make the threshold logic harder to read and the comments misleading. Give these locals names that match what they hold, keeping the behaviour exactly as it is. This is part of a wider naming cleanup around random rolls across the project.

The collision handler starts a local at 1. When forceToInvoke is non-zero, it replaces that value with a score. With one rigidbody, the score is the absolute value of that body's vx plus vy, times its mass. With two bodies, it is the absolute relative velocity summed over x and y, times both masses. With no body, it stays 1. A sound plays only if the score is strictly greater than forceToInvoke. The code then picks a clip with the integer Random.Range over sounds.Length, plays it and starts the one-second Cooldown. Calling this score vel hides the fact that mass is part of it, and a reader could easily think forceToInvoke is a speed. The index variable called random shadows the meaning of the Random class it comes from.

I am renaming only: vel becomes impact and random becomes clipIndex. I am not touching the formula. It ignores z and adds x and y before taking the absolute value, so opposite components can cancel. That may be questionable, but changing it would alter which hits make a sound, and that is out of scope for a naming pass. The comments that mention vel need the same rename so they keep describing the code correctly. The strict comparison, the default of 1, and the rule that sounds must not be empty all stay as they are.

The other scripts get matching renames of their random-roll and temporary locals. Nothing outside this method refers to these locals, so no callers need to change. No new test is needed beyond checking that behaviour is unchanged. A hit with forceToInvoke at 0 still plays. A single-body hit whose score is at or below the threshold stays silent. The chosen index stays within the bounds of sounds.